The plant pot never reacts when a light beam reaches it. When a Reflect or Refract object enters the pot, it should light up, and it should go dark again when the beam leaves. Without this the level cannot be won, because winning depends on the pot staying lit. Once the pot is finished, light should no longer change it.

Right now ChauCayController has only empty space where collision handling should be, so nothing ever switches the pot into its lit state. InGameController counts win time only while ChauCay.State is LIGHT_WHITE and wins after 2 seconds. So the light has to drive that state. I'll add OnTriggerEnter2D, which calls LoadLifeParticle, and OnTriggerExit2D, which calls LoadNormalParticle. A small IsLight helper checks the collider's layer against the "Reflect" and "Refract" layers. I'm assuming the layer names exist in the project. I'm also assuming LoadLifeParticle sets LIGHT_WHITE, which still needs a look.

Both handlers skip everything once State is FINISHED. Otherwise a beam leaving after the win or die effect would overwrite those particles, and FINISHED is meant to keep only the win effect. Tests should check three things: a Reflect or Refract light held on the pot wins after 2 seconds; removing it resets the pot; and light on a finished pot changes nothing.